The test suite writes into StreamingAssets: save files, level_data.xml, files dropped into mods, and the workshop upload folder. Today each test class restores these on its own through IDisposable cleanup, and each one restores a different subset, so files leak between tests and classes. A fresh test game should always start with StreamingAssets exactly as shipped, and with no quit request left over from an earlier test.

Right now `Fresh()` resets the engine, clears `Errors`, resets statics and wipes `persistentDataPath`, and that is all. Restoring StreamingAssets is scattered. MenuTests restores level_data.xml, deletes the files it wrote, the upload folder and the .esave saves, and clears `Application.quitRequested`. LevelTests restores only level_data.xml and the saves. PlayerMenuTests restores only level_data.xml. The workshop test cleans up its upload folder in a `finally`. Any class that forgets one of these leaves state behind. I'm moving all of it into `Fresh()` so that every test starting from it gets the same baseline. Each class can then drop its `Dispose`.

I read the shipped level_data.xml once, into a static field, before any test can change it. In `Fresh()` I write it back, delete the upload folder if it exists, delete the *.esave files in characters_datas, and delete every file in mods except .gitkeep, because that placeholder has to stay. I also reset `quitRequested`. The mod tests can't rely on `Boot` anymore, since it probably calls `Fresh` and would wipe the mod files they just wrote. So they call `Fresh` first, write their files, then `Restart`. A test should check that files a test leaves in mods and characters_datas do not reach the next fresh game.